Repeatedly opening and painting our owner-drawn context menus slowly leaks GDI objects. Fonts used for menu text and for image-area sizing, and a pen used while drawing items, are never released. Menu text also seems to be scaled by the zoom/DPI factor twice, so it does not match the image sizing. In the owner-styled rendering path, applications cannot change an item's appearance: colors and border style are always the built-in defaults. Painting should no longer leak handles. Text and image sizing should follow a single scaling. Owner-styled items should honour the appearance an application resolves for them.

Right now several paint paths create GDI resources and never release them. The text-drawing routine takes its font from GetScaledZoomedMenuFont and only disposes the secondary scaled font it builds itself. The image-size calculation also calls GetScaledZoomedMenuFont and lets the result go. Inside GetScaledZoomedMenuFont, when a combined zoom/DPI factor exists, the starting system menu font is replaced by the scaled one and then dropped undisposed. The item-drawing method that builds a pen never disposes it either. With menus repainted on every hover, these leaks add up.

There is also a scaling mismatch. The text routine already applies the combined factor to whatever font it is given, which is why it keeps its own scaledZoomedScaledFontToDispose. Passing it a font that GetScaledZoomedMenuFont has already scaled probably applies the factor twice. I will have the text path start from SystemInformation.MenuFont and let its existing logic apply the factor once. I will keep GetScaledZoomedMenuFont for image sizing and update its summary to describe this split. SystemInformation.MenuFont most likely hands back a fresh instance each call, so the text path owns that font and disposes it in the finally block next to the scaled one. That ownership is worth confirming before relying on it. For image sizing I will wrap the call in a using block, because only the height is read.

Inside GetScaledZoomedMenuFont, the key edge case is that GetFontForZoomFactor may return the same instance it was given, for example at a factor of 1. I will dispose the original only when the returned reference differs, so callers never receive a disposed font. The pen in the item-drawing method can be null, so its disposal needs a null check. It belongs after the text is drawn, once nothing else uses the pen. I also need to check that no early return skips it, and a try/finally is worth considering if anything between creation and the end can throw.

The owner-styled item path currently starts from an empty AppearanceData. Its BackColor defaulting to MSColors.MenuDroppedBackColor always applies, and appearanceBorderStyle never leaves Default. I will instead raise contextMenuManager.FireResolveOwnerStyledMenuItemAppearanceEvent. It takes a DrawItemEventArgs built from the graphics, item font, content rect, ContextMenuManager.GetItemIndex(e.Item) and Selected or None, plus the item's view and the border style by reference. info.ContextMenuItem may be null, so the view argument has to be null-safe. The existing HasPropertyBeenSet checks then fill only the values the handler left unset, which keeps the defaults intact when nobody handles the event.

Tests should confirm that repeated painting of owner-drawn and owner-styled menus leaves the process GDI object count stable. They should check that drawn text height matches one application of the factor, not two, and that GetScaledZoomedMenuFont still returns a usable font when the factor yields the same instance. They should also check that the resolve event fires with the correct index, selection state and view, including a null view. An appearance or border style set by a handler should show up in rendering, while unset properties fall back to the defaults.